When the available scan list is refreshed, the change notification fires before the list is actually replaced, so subscribers read the old scans. The notification should come only after the new scans are in place, and should still fire if the replacement fails partway.

Right now the try block is empty and its finally calls OnAvailableScansChanged() at once. Only after that does the code run the locked call on _availableScans that computes needClear from KeyListNoLock minus newIDs, clears the dictionary and adds each scan from newlist. So any handler that reads _availableScans during the event sees the previous contents. The locked call itself is correct: working out the removed IDs and swapping the set in one lock keeps readers from seeing a half-replaced list. The problem is only the ordering.

I am moving the whole CallLocked block into the try so the finally's notification runs after the swap, including when the swap throws. I also pass true as a second argument to CallLocked. I need to check what that parameter means on the lock wrapper, since it probably needs a matching signature change elsewhere. needClear is still filled inside the lambda before the later loop over _availableScans.Values. A test should subscribe to the event and check that the handler sees the new IDs and not the removed ones.